Three faults in the PowerPoint add-in's handling of the active presentation need fixing. When relocating a deck to the local repository fails partway, the caller gets back the old path even if the deck has already moved. Importing into the repository fails when the repository folder does not exist yet. Closing with a request to save silently discards unsaved edits. Callers need the real path, an import that works on a fresh machine, and saved work.

In the relocate path, the catch block returns the original fullName whatever happened. If SaveAs has already succeeded and something later in the try throws, the deck now lives somewhere else, and the caller ends up tracking a stale path. In the catch I can ask the presentation itself. If pres.Path is non-empty, the deck has a location, so I return pres.FullName and fall back to fullName otherwise. That is probably still the original file when SaveAs never ran, but I should check how pres is obtained, because reading Path on a dead COM object could itself throw inside the catch. For import, File.WriteAllBytes does not create folders, so I call _localFileService.EnsureRootFolderExists() first. This assumes GetRepositoryFilePath places the file directly under that root, which I should confirm.

For close, pres.Close() discards changes without prompting, and the saveChanges argument is currently ignored. Calling pres.Save() first when saveChanges is true is the smallest honest fix. An untitled deck may fail to save in place or prompt, so that case needs a look. Tests should pin down three things: an import into a missing folder succeeds, a close with saveChanges persists edits, and a partial relocation reports the new path.